Folder backups flagged to include subfolders get jobs only for their subfolders. The selected folder's own files are never scheduled, so they are not backed up. Folder entries whose start time falls exactly on the current pass's reference time are also dropped. Database entries at that same time are scheduled, so the two kinds behave differently at the boundary and some folder backups are silently skipped for the day. The folder itself should get a job alongside its subfolders, without duplicates. Folder entries should be picked up at the same boundary as database entries.

In the scheduling pass, folder entries are filtered out of anlikYedeklemeListesi and passed to KlasorYedekleriIcinIsListeleriniZamanla. The filter requires a non-empty KlasorYolu, a VeriTabaniAdi equal to string.Empty, a non-zero DASID and today's date. It also requires BaslangicZamani to be strictly greater than sonYedeklemeIsListesiZamani. The database filter uses at-or-after, and the existing comment calls out that difference. An entry scheduled for exactly that instant never becomes a folder job in this pass, and probably not in the next either, because the reference time moves on. I change the comparison to greater-or-equal so both filters match. Duplicates are not a worry: every write is still preceded by KlasorYedeklemeIsListesiGoreviOncedenOlusturulmusMu, so an entry that a previous pass already wrote at the boundary is skipped.

The second problem is in the subfolder expansion. When an entry asks for subfolders, the method rewrites CloudKlasorYolu under the Klavuz prefix and calls AltKlasorlerinYedeklemeIsListesiniGetir. It then loops only over what that helper returns. The parent folder's job, yedeklemeIsListesi, never goes through the loop unless the helper returns it, so files sitting directly in the chosen folder are not scheduled. I put yedeklemeIsListesi at the front of the returned list so the same loop, with its per-item existence check and write, handles the folder first.

I considered two alternatives. One is to write the parent job in its own block before the loop, but that copies the existence check, the write and the error handling. The other is to change the helper so it always includes the parent. Its other callers, if there are any, still need a look, and the helper seems to return the folder itself when it finds no subfolders. Prepending in this one caller keeps the helper's contract intact. Inserting into the returned list assumes the helper builds a fresh list each call, which is probably true but worth confirming.

The edge case is a folder with no subfolders. If the helper hands the folder back, the list holds the same folder twice. The first pass through the loop writes it, and the second existence check should then return true and skip it. That relies on the check seeing a job written earlier in the same loop, which I expect since the check goes through dataServices against the same connection string. Across passes the check likewise keeps both the parent and the subfolders from being written again. A lost connection or an exception still stops the method partway, so a parent might be written without its subfolders. A later pass picks up the rest because each item is checked on its own.

Besides the code, the file header and the method's summary say the expansion yields one job per subfolder, and the loop comment talks only about subfolders. All of these need updating to say the folder also gets a job. The filter comment must drop the "strictly after, unlike the database filter" note. Tests should pin down four things. A folder with two subfolders produces three jobs, with the parent first. A folder with no subfolders produces exactly one job. A folder entry whose start equals the reference time is scheduled. Running the pass twice adds no new jobs.